The sales dashboard's chart-loading code copies the selected stores into a local alias called `idUnidade` right after the wait form appears. It then uses that alias everywhere: in the SQL `IN (...)` lists, the per-store loop, the series-naming loop, and a comment about series count. The alias adds nothing and makes readers wonder whether the two names can ever differ. I want the code to use the store selection `unidade` directly everywhere, with the comment updated to match. The queries, series names and visibility, and error handling must behave exactly as they do today.

Today the method starts by showing `splashScreenManager1` with the "Carregando Gráfico de Vendas" description. It then assigns `var idUnidade = unidade;` and uses `idUnidade` from then on. That name appears in every `string.Join("', '", idUnidade)` that builds the `TPED_UNIDADE_FK_PK IN (...)` filters on `TPED_PEDIDO_VENDA` and `TPED_HISTORICO_VENDA`. The blocks using `:primeirodia`/`:ultimodia` and `:datainicial`/`:datafinal` all do this. It is also the collection for the `foreach (var u in idUnidade)` loop, and it is indexed and counted in the loop that sets `chartControlVendas.Series[x].Name` through `Conexao.getUnidades(idUnidade[x], nomeloja)`.

The alias is a plain copy of the reference. Nothing in the code I'm changing writes to `idUnidade`, so it is just a second name for the same collection. It costs readability: anyone reading the series-count comment or the loops has to check back that `idUnidade` and `unidade` are the same thing. The fix is to drop the declaration and point every use at `unidade`. I also want the comment above `int i = 0` to say "stores in unidade", so it doesn't refer to a name that no longer exists.

I could keep the alias and rename the outer value instead, but `unidade` is the name callers and the rest of the class already use. Dropping the extra local is the smaller and clearer move. I'm not touching how the `IN` lists are built or how series are picked. This is a naming cleanup, and changing query construction would mix in behaviour changes that deserve their own review.

The one place where the alias could matter is if `unidade` is a field that gets reassigned after the alias is taken but before the later queries run. That could happen from an event handler, a timer, or another refresh starting while this one is still running. With the alias, the method keeps using the original reference. Reading the field directly would pick up the new one partway through. I need to check where `unidade` is declared and whether anything assigns it during a refresh. If it is a parameter or is only set before this method runs, the two forms are the same. If the collection is mutated in place, the alias never protected against that anyway, since it shared the same object. The indexing and `.Count` use suggest it is a list, so both forms behave the same there.

Other things to watch: the SQL text also uses the bind placeholder `:unidade` in the per-store query. That is an Oracle parameter name, not the C# identifier, so it stays as it is. I also need to search the whole file for any leftover `idUnidade`. A missed one would fail to compile, which is easy to catch. A second, separately declared `idUnidade` elsewhere would still compile, and it should be left alone or handled deliberately.

For verification, I'd check that the generated command text for each query built with the six `IN (...)` lists is identical before and after for the same store selection, including one store and several stores. The chart should still end up with the same number of visible series, named through `Conexao.getUnidades`, in the same order as `unidade`. The existing behaviour when there are fewer series than stores should stay as is: the exception is swallowed in the naming loop and the outer catch ends the refresh.